When a background's colour modulation is retargeted while the screen step dims it, the new tween starts from an already darkened colour. That colour is then dimmed again, so the background visibly jumps darker at the moment of retargeting instead of blending smoothly. Retargeting should continue from the current tint as it was before dimming, so the dimming is applied only once.

Today SetColorModulation sets colorModulationFrom to colorModulationLast, which is probably the colour last written to the sprites after the screen-step dimming. That dimming multiplies r, g and b by Mathf.Clamp(1 - ScreenStep * 0.25, 0.5, 1). When a tween interpolates from that value, the result goes through the same dimming again, so the starting point is darkened twice. At step 1 that factor is 0.75, so it compounds to 0.5625. At step 0 nothing shows, which is likely why this went unnoticed. I'd rather not undo the dimming by dividing by the factor, since the factor can change between calls. Instead I'll record the interpolated colour in a new colorModulationUndimmed field just before it is dimmed, and start the next tween from that. The field starts as white, matching the other modulation fields, and alpha is already left alone by the dimming.

I still need to check whether ClearColorModulation and pool reuse reset this new field. Otherwise a recycled set could start its tween from a stale tint. The existing tint test at ScreenStep 1 should begin from a known white state, probably by clearing the modulation first. It should then assert that the colour reached after the duration is the target darkened exactly once.